The revive/game-over manager's one-shot guard flags have names that say nothing about what they guard: `once`, `oncerr`, and `oncsssssse`. Someone reading the end-of-run flow cannot tell which flag stops the cash from being credited twice, which stops the tally and fail ad from running every frame, and which stops the revive offer sound from replaying. The comments have to explain the flags instead of the names doing it. I want these flags named for their purpose, with the comments updated to match. Behaviour must stay exactly the same.

Three private booleans in ReviveManager act as single-fire latches. `once` is set true in the initialisation block. It is checked in the coroutine that credits `currentScore` into `CarSelection.cash` and saves it via PlayerPrefs, and it is cleared there so the credit happens a single time even if the coroutine is started again. `oncerr` is also set true at init. It guards the game-over branch in Update, which plays `gameOverSound`, fills `textsArray` from `coinsMeasure` and the level counters, and, per the comment, handles the credit and fail ad. Update reaches that branch every frame after a game over, and this flag keeps its work to one pass. `oncsssssse` starts false and is set true the first time `reviveSound` plays while `reviveSliderIMG.fillAmount > 0`, so the offer sound is not restarted each frame.

The problem is readability, not behaviour. The names hide intent, and two of them even hint at a relationship (once/oncerr) that isn't there. I'll name each flag for the state it represents. `creditPending` is true until the cash has been credited. `tallyPending` is true until the game-over tally has run. `reviveSoundStarted` becomes true once the offer sound has begun. The first two keep their current polarity: true means the work is still owed. The third also keeps its polarity: true means the sound has already started. Because no condition or assignment gets inverted, the semantics cannot change by accident. I considered flipping them all to one convention, such as "done" flags, but that would mean touching every condition and initial value for no gain.

The comments that name the old identifiers need updating. That covers the credit comment in the coroutine, the revive-sound comment, and the tally comment in the first game-over branch. The second game-over branch in Update uses `oncerr` the same way as the first, so both sites must change together. Otherwise the rename would leave a compile error, or worse, an unrelated field with a similar name.

All three fields are private (two by default, one explicitly). Any reference from another script would already fail to compile, so renaming them cannot break other code. The public `Instance`, the UI fields, and the animator setup stay untouched. None of these fields is serialized by Unity, so no scene or prefab data depends on their names.

No dedicated test pins this down beyond the build. A quick play-through is worth doing. I'd confirm that game over credits cash exactly once, that the game-over sound and tally fire once and not every frame, and that the revive offer sound plays once while the slider drains.